When a milestone such as a high-rarity hero draw or a cleared level is captured for an SNS post, the posting prompt with a city capture can be triggered from two separate city paths. It should be offered exactly once, when the city is woken up again after a screen covered it.

Today `PromptPosting` is called from two methods. One is the method that ends by turning the collectable-resource icons back on. The other is the method that calls `WakeUp()` on the building objects. Both check `SnsPostService.ShouldPromptPosting` and start `ScreenCaptureSequence`. That sequence waits 2.2 seconds before doing anything. So if both paths run close together, and the flag is probably only cleared later in the sequence, two captures and two prompts can start. The icon path also isn't really the moment the city comes back into view.

I'll drop the call from the icon path and keep the check only where the buildings wake up. With a single caller left, the helper isn't worth keeping, so I'll inline the check there with a comment. I'll also align the wording of the capture comment in the secret-box helper so it no longer claims when the prompt appears. One edge case is a milestone captured while the city is already visible: it now waits for the next wake-up. A test should confirm that covering the city, capturing a milestone and returning prompts exactly once, and that the icon path alone never prompts.